There is no test today showing how a target built from several contexts reports its IP address, formats a remote connection as text, and gives the VNC maintenance port. These behaviours should be pinned down so that later changes cannot silently break them.

I want a test in the existing test class that builds a target through TargetProperties.Create. It should take a name, an address and several contexts: a remote connection on port 5653 with an admin credential, plus client remote access, web remote maintenance and VNC remote maintenance. The VNC context is created only from its type, with no port given, so the test also checks the default port the type resolves to. I expect 5900, the usual VNC port. I still need to confirm that Context.Create really fills that in.

The test should check three things. IpAddress returns the address it was given. ToString for the RemoteConnection context gives "admin@127.0.0.1:5653", which pins down the user@address:port format and shows the credential's user name is used. VncRemoteMaintenance.Port is 5900. I am writing this as a plain Fact next to the support-information tests, not as a theory, because one concrete target covers the lookup by context type and the formatting together. No production code needs to change.